Signing in through the eAuth response fails for people whose name comes back as two words, such as "Петър Колев". They get an error page instead of being signed in. Separately, someone with a new EGN who uses an email already held by another person is matched to that person's account. Two-part names should sign in, and different people should stay apart.

Right now the handler splits the full name on spaces and reads indexes 0, 1 and 2 outright. A two-word name throws on index 2, and the sign-in ends in the error page. I'll keep the first word as the first name. When there are more than two parts, the second and third become the middle and last names. Otherwise the middle name is empty and the last name is the final part. The email fallback, checkEmailAdress, matches any user with that email, so a stranger's EGN can land on an existing EGN-bound account. I'll restrict it to users whose EGN is null or empty. That way only accounts not yet tied to a person get linked.

The same split and email lookup are repeated in several sibling sign-in controllers, and at least one already filters on EGN. I'll apply the identical guards everywhere. The tests should check three things. A two-part name redirects and gets "Колев" as the last name. The same EGN with a new email gets the same Id. A new EGN with a reused email gets a different Id.